Some local variable names in the design-check rules make the code harder to read than it needs to be. The model extension is held in a variable called `xExt`, a feature's error code is called `xErr`, and the detailing standard value in the standard check is called `get`, which reads like a method call. The work-tools colour parser has similar opaque names. I'd like these renamed to plain, descriptive names so that reviewers can follow the rebuild-error, unit-system and drafting-standard checks at a glance. Behaviour, messages and results must stay exactly the same.

Right now `RebuildErrors`, `Units` and `Standard` each read `d.Model.Extension` into a local named `xExt`. `RebuildErrors` uses it for `GetWhatsWrongCount` and `GetWhatsWrong`. `Units` uses it to read the unit system preference, and `Standard` uses it for both the integer and the string detailing-standard preferences. Inside the feature loop in `RebuildErrors`, the result of `GetErrorCode2` is stored in `xErr`. In `Standard`, the integer returned for `DetailingStandardPreference` is stored in `get`. That last name is the worst of them, because a line like `((swDetailingStandard_e)get)` reads as if a call is missing.

Nothing is broken. The prefixes and the verb-as-noun name just don't tell the reader what the value holds. So the work is a naming cleanup, and the rule is that no expression other than the identifier may change.

I'll use `ext` for the extension in all three methods so the name matches across them. The error code becomes `errorCode`, and the standard value becomes `standardId`, since it is a numeric id that gets cast to `swDetailingStandard_e` or formatted with `ToString()` when it is not a defined value. I thought about dropping the local and calling `d.Model.Extension` each time instead. I'm not doing that, because it turns one property read into several, and that is a small behaviour change I don't want in a rename. A shared helper that fetches the extension once would be over-engineering for three short methods.

The renames need some care about scope. In `RebuildErrors`, the `GetWhatsWrong` call already has an `out object isWarning`, and the feature loop declares its own `out bool isWarning`. I'm leaving both as they are; I'm only touching `xExt` and `xErr`. I also need to make sure the new names don't clash with anything else in those methods. `ext`, `errorCode` and `standardId` don't appear in the lines I can see, but the compiler will confirm it. The conditions have to stay exactly as they are:
- the `count > 0` guard on `GetWhatsWrong`;
- the `errorCode != 0 && (!isWarning || includeWarnings)` filter;
- the `Enum.IsDefined` fallbacks;
- the `Replace` calls on `swUnitSystem_` and `swDetailingStandard`.

The same cleanup reaches the colour-table parser in WorkTools. The `TryParseHex` outputs there are named `hx`, `gy` and `bz`, which makes it look as if the first output is something other than red. Renaming them to `hr`, `hg` and `hb` makes it clear they go to `R`, `G` and `B`. That is a separate file with no shared symbols, so the two edits don't depend on each other. Other files that still use `xExt`-style names probably deserve a look for consistency, but I'm not assuming where they are.

For verification, a rename like this is mostly checked by the compiler. If the tests can run against a mock or a recorded document, they should pin the output:
- the rebuild check should emit the same localized `DC.Msg.RebuildError` and `DC.Msg.RebuildWarning` strings, with the same feature name and `ErrorName` text;
- the units check should still compare the stripped enum name against `UnitSystem`, defaulting to "MMGS";
- the standard check should still produce the same `enumName` for defined and undefined ids, and fall back to an empty `shown` when the string preference throws.

For the colour parser, a `code;HEX` line and a `code;name;HEX` line should give the same RGB values as before.